In GameView, the method that handles button press and release is named BTN. The name says nothing about what it does, so anyone reading the listener setup or OnUp/OnDown has to open it to learn its job. Rename it to something descriptive, and keep the behavior exactly as it is.

InitPanel puts an EventTriggerListener on every button in ButtonDict. OnDown and OnUp then forward to BTN, passing true on press and false on release. BTN switches on go.name, and any name with no case gives no event. That behavior is fine. The trouble is only the name: BTN reads like a constant or an abbreviation, not like a handler. I'm calling it HandPress. The name is a bit odd, but it does say the method handles a press, which covers both the down and up paths through the bool.

This is only a rename. I have to update both callers, OnUp and OnDown, and the InitPanel comment, which refers to "no case in BTN". The method is private, so other classes probably don't call it by name, but I'll search the project to be sure. No test needs to change. A quick check that pressing and releasing a button still fires the same events should be enough.